NOT IN criteria, both the list form and the subquery form, give the wrong answer when evaluated in memory. They still test membership, as IN does, so an encrypted base that filters the rows it read keeps exactly the rows it should drop. In-memory results must agree with the SQL the criterion builds.

The NOT IN list expression overrides only the SQL operator, returning Config<SqlConstants>.Current.NotInOperator. It inherits CheckItem from its IN base unchanged, and the existing comment admits that in-memory checks still test membership. The subquery variant has the same gap. Since the base CheckItem methods are not virtual today, I first make them virtual, in both the list and subquery IN bases. Then each NOT IN class can override CheckItem and invert the base result. Flipping the operator inside the shared base would be messier than a small override.

A plain negation would be wrong for null values. In SQL, a null matches neither IN nor NOT IN. So the override returns true only when Expression.GetValue(item) is not null and the base check is false. Tests should check that the list form rejects a Unit whose Position is 2 and accepts one whose Position is 3, with the SQL text unchanged. They should also check that a saved row is excluded by NOT IN a subquery that selects its own UnitID.